PlayerGlassScript keeps a private Animator reference for the bingo character that is fetched at startup and, as far as this script goes, never used. It adds noise and probably triggers an unused-field warning. Clean it up without changing any behaviour.

At startup the script does several things. It sets waitAnimation to five seconds past the current time. It looks up bingo's Animator and stores it in the private field bingoAnim. It attaches a HeadLook component to bingo and keeps it in bingoLook. It also grabs the GUIFade from Black. The head-look work seems to run entirely through bingoLook, bingoLookWeight, bingoSmoothNeck and the head and eye transforms. bingoAnim looks like a leftover that nothing reads. Because it is private, no other class can reach it, so a search inside this file is enough to confirm that.

The fix is to delete both the field and the GetComponent call. GetComponent only performs a lookup and has no side effects, so removing it changes nothing at runtime. I am not adding a replacement. Any Animator on bingo keeps running by itself, and HeadLook probably finds whatever it needs without this script's help. A quick play-through of the intro, checking that the head-look and the fade still behave as before, should be enough to verify the cleanup.